In the tournament room list, the variable that holds the loaded room-entry prefab is called `tournaments`. That name suggests a collection of tournaments, when it is actually a single template that each room is instantiated from. The name should say what the variable holds so the loop is easier to read. Behaviour must not change.

Inside the coroutine, `Resources.Load<TournamentRoomListEntry>` loads the "Prefabs/Tournament/TournamentRoomListEntry" asset into a local named `tournaments`. The loop then runs `count` times and calls `Instantiate` on it each time to make `newRoom`. Right next to it is a `tournament` object whose Name and GemReq fill the entries, so the plural `tournaments` reads like a list of those and invites confusion. Calling it `entryPrefab` states that it is the template. It also avoids a near-collision with `tournament`.

The variable is local and used in only one place, the `Instantiate` call, so renaming the declaration and that one use is the whole change. Nothing outside the method can refer to it. Loading, the int.Parse of `count`, and the fields assigned on each entry all stay as they are. I'm leaving the existing comment about `count` and `data` alone. No new test is needed beyond confirming the list still fills with the same entries.